Tiny body clones are meant to spawn with their sphere collider turned off, but the name check never matches a real clone, so their colliders stay on. Killing a gas planet also awards "Red Death" again every time instead of once. SmoothFloat does not change the caller's value at all. All three should work as intended.

In Start, the collider search compares the object's name against "TinyBody(Clone". That literal is missing its closing parenthesis, so a real clone named "TinyBody(Clone)" never matches and the disabling block is skipped. I'll correct the literal. Inside the block I'll switch the collider with `enabled` instead of `active`, because `enabled` is the component-level switch. I'll keep the try/catch so a prefab without a SphereCollider still only logs. The tiny body template's BodyPrefab call also flips its third argument from false to true. I probably need it so the clone actually has a collider to disable, but that argument's meaning still needs a look.

OnDeath triggers "Red Death" for every "GasPlanet_Prefab" death. I'll guard it with HUDScript's RedDeath state so it fires only once, and I still need to confirm that state gets set when the achievement unlocks. SmoothFloat takes f1 by value, so its change to f1 never reaches the caller. I'll make it a ref parameter, which means every call site must pass a variable with `ref`. Tests should check three things: a spawned TinyBody clone has its collider disabled, a second gas planet death awards nothing new, and SmoothFloat moves the caller's variable.